When a fine-grained sample has both liquid and plastic limits entered, its fine-grained category is not worked out from them. The row and its layer should get CL, CH, ML, CL-ML or MH from the ASTM D2487 plasticity chart. Otherwise users must classify by hand what the lab data already decides.

Right now the FineGrainedCategory getter only returns the stored _FineGrainedCategory. The Atterberg limits are carried on the row but never used, so CalculatedUSCS for a clay or silt depends on someone picking a category. The fix is for the getter to derive the category whenever AtterbergLL and AtterbergPL are both greater than zero. Below the A-line (PI = 0.73 × (LL − 20)) the row is ML when LL is under 50, otherwise MH. On or above the line it is CH when LL is 50 or more. Under 50 it is ML when PI is under 4, CL-ML when PI is 4 to 7 inclusive, and CL above that. I am putting this in the getter so every consumer sees the derived value, and the stored value still serves when the limits are missing. One point needs care: a zero or blank limit has to fall back to the stored value rather than classify.

The reset path also changes. It sets SelectedFineGrainedCategory to -1 instead of 0. That probably matches the "(Leave Auto)" entry, so a cleared row does not claim a manual choice. I still need to check how the selector maps -1. The tests should use a new row, save the project, and assert CalculatedUSCS and the layer's USCS. Three cases cover it: LL 45 with PL 20 gives CL, LL 70 with PL 30 gives CH, and LL 40 with PL 30 gives ML.